In the VM600 channel-processing wizard, when the channel assignment or sensor families change, the per-slot lists of single channels that a user can copy settings from keep showing stale entries. The four slot lists should update together with the sensor families so that copy choices stay valid.

The method that runs after the channel assignment changes already raises PropertyChanged for FirstSlotSensorFamily through FourthSlotSensorFamily. It also raises it for the ShowXProximityProbeYVelocityOrAccelerometerMenu flag, and the comment there notes that this flag depends on the assignment. The per-slot copy-source properties, FirstSlotSingleChannelsToCopyFrom to FourthSlotSingleChannelsToCopyFrom, are probably computed from the same assignment and families. Nothing notifies the view when they change, so the bound lists keep their old contents until something else forces a rebind.

The simplest fix is to raise notifications for all four copy-source properties in this same refresh block, next to the family notifications. I could make each property setter track its own dependencies, but the other derived values are already refreshed here as a group, so I'll follow that pattern. I still need to check whether other code paths change the assignment without going through this method. A test should change the assignment and check that PropertyChanged fires for each of the four copy-source properties.